The shared test base can only simulate a right click on a grid cell. Survey tests therefore carry their own private copy of the message-sending code to tick a property's report check box with a left click. We want one shared helper that can send either a left or a right click to a cell, so tests stop duplicating low-level window-message code and stay consistent.

Today the base class has RightClickCell. It finds the cell's display rectangle, packs its centre into an lParam, and pushes WM_RBUTTONDOWN (with MK_RBUTTON) and then WM_RBUTTONUP through the grid's WndProc before pumping events. SurveyTests has its own TickProperty, which does much the same thing with WM_LBUTTONDOWN/WM_LBUTTONUP. The difference is that it aims at the centre of the cell's ContentBounds offset into the display rectangle, not the centre of the cell itself. I'm folding both into one ClickCell that takes an optional MouseButtons, defaulting to Left, and picks &H201/&H202 with wParam 1, or &H204/&H205 with wParam 2 for Right. Any value other than Right is treated as left. The doc comment should mention CellContentClick too, since a left click now raises it.

Callers need to move over. SpaceMenuTests and the menu checks in SurveyTests pass MouseButtons.Right. TickProperty goes away, and the report test clicks the looked-up cell directly. That changes where the click lands, from the check box's content centre to the cell centre. It still ticks the box only if the check box sits centred in the cell, which it probably does in that column. The tests should pin this down: a left click toggles RepLiegObj so the report sees the extra IDs, a second click unticks it, and a right click on the box opens cmnuDGLieg without changing the value.